Each experiment's save and load code decides for itself which WE2 mode values it recognises. This file uses its own enum for those values, and the SV, NPV and CP experiments each use a different set again. As a result, the same stored WE2Mode number can be read differently from one experiment to the next. The choice of whether a third current column is written, which WE2 lines go into the export header, and whether the loader reads current_2 should all follow one shared definition of the WE2 modes. That way the file layout and the labels stay consistent across all experiments.

In this file the writer, the header builder and the binary loader all cast m_para.WE2Mode to the local WorkMode2 enum. The writer adds current_2 only when the mode is not NA. The loader runs the same test to decide whether to read a third float. The switch emits different header lines for each mode. SCAN adds the mode and sensitivity. CO adds the mode, the constant potential and the sensitivity. DF adds the mode, the sensitivity and the difference potential. OC adds only the mode, and NA adds nothing. The sibling experiments do the same job with WE2_MODE, MODEList constants and CPParameter.cp_mode. The underlying problem is that each of these is a separate mapping from integer to meaning. Nothing guarantees they agree with each other or with whatever the UI actually stores in WE2Mode.

I want every experiment to use ALLConfig.WE2_mode. Its members are off, scan, constant_potential, different_scan and open_circuit_potential, and they map directly onto NA, SCAN, CO, DF and OC. I'm changing the cast and the case labels here rather than adding a translation layer between the local enum and the shared one. A translation layer would keep two definitions alive, which is the very thing causing the drift. For the same reason I'm not going to leave WorkMode2 around as an alias. The cast through int stays, because WE2Mode is numeric, and it is probably a float, given that the NPV code compares it with (float)ALLConfig.WE2_mode.off.

The risky part is the numeric values. If the ordinal of ALLConfig.WE2_mode.off differs from WorkMode2.NA, then files written before this change will be parsed with the wrong column count. The loader would then misread every sample after the first. I still need to check that the integers line up, or else decide that old files are out of scope. The writer and the loader have to change together, and in this file they do, since both use the off test. Any mode value that isn't in the enum falls through the switch and adds nothing to the header. The data-width test, though, treats such a value as "not off" and writes current_2. That behaviour isn't new.

The other experiment files need the same replacement, and once nothing references the old enums I should probably delete them. For tests, I'd round-trip data for each mode and assert two things: when the mode is off, exactly two floats per point are written and read back, and in every other mode three are. I'd also check that the header lines for each mode match the mode, sensitivity and potential entries described above.